The secondary entry-point marker, EntryPointVisualCanvas_aux, has no test coverage, and it misbehaves when disabled. After the marker is turned off, completing its challenge still hides its ring, as if the marker were listening to the challenge's events. It should stop reacting to its challenge once disabled, the same way the primary marker does.

While driving, the marker should:
- show its prompt only within range;
- scale its ring with the player's distance;
- hide when the player is far away;
- sit at full size with the ring hidden while paused.

These behaviours need a test so they cannot drift again.

Today, in Awake, EntryPointVisualCanvas_aux subscribes EnableVisuals and DisableVisuals to the `on` side of its challenge's ChallengeActivated and ChallengeCompleted events. OnDisable and OnDestroy, however, remove those handlers from the `off` side. That removal does nothing, so the subscriptions outlive the component. A disabled marker therefore still runs DisableVisuals when its challenge completes, and its ring goes with it. The fix is to unsubscribe from `on` in every place that unsubscribes: the direct challengeInfo, the EntryPointPositionScaler owner and the MimicEntryPointForPayPerView owner.

A few neighbouring spots read challenge state in different ways, and I want them consistent. UpdateCanvasOnDistance compares `state == ChallengeState.Uncompleted`, and the completion check in the update path reads Global.gameData. Both should ask ManagerChallenges for IsCompleted, the same source challengeInfo comes from. The player-car hookup currently goes through PlayerUtils.PeekOrWaitForPlayer plus a season callback. I would rather register on ActionPhaseLogic.activeInstance.carInputManagerCB, so the marker follows each new car, and the test scene can drive that directly.

To test the marker in isolation, the entry point itself needs a few accessors: ChallengeID, challengeInfo and a public start position. The marker also relies on some supporting pieces:
- the scaler and mimic components that name the owning entry point;
- Canvas3DHolder's camFakeFollow, HaveChilds and show/hide methods;
- UIEntryPointCanvasHelper for the prompt text and fade;
- SetParentAndAlign for parenting the instantiated holder.

These should be in place before the test can build.

The test is the main piece in this file. I will add a helper that builds a realistic marker:
- an entry point under the challenge group, with its start point at a given position;
- a scaler child pointing back at the entry point;
- the marker object, kept inactive while it is wired so Awake sees complete fields.

The wiring gives the marker a holder prefab with a prompt child, a content object and a ring renderer under the scaler. Scale runs from 1 to 2 over player distances of 10 to 50, and the object is activated at the end.

The test itself will check these things in order:
1. A marker for an already completed challenge (destruction_1) has its ring deactivated straight away.
2. The live marker's content sits under an instantiated holder, not under the prefab.
3. The prompt reads separator, "Challenge", separator, joined by newlines, and starts at alpha 0.
4. After a step with the marker at z=30 and the car at the origin, the ring is enabled, the holder reports HaveChilds, and the ring's parent scale is 1.5. That is the linear midpoint of 10–50 mapped onto 1–2.
5. Moving the car to z=-60 disables the ring and deactivates the holder; moving it back reactivates the holder.
6. When paused, the scale is 2 and the ring is off; after resuming, the ring is on again.
7. Finally, I disable the marker and complete radar_1. The ring must stay enabled.

That last check is the regression the unsubscribe fix targets. Before the fix, it would fail because DisableVisuals still fires.

Edge cases are worth noting. Two markers share the holder, so the completed one must not disturb the other's holder. The test seeds the completed challenge before building the markers so Awake sees it. I will keep the assertions to what the marker owns, and not lean on the primary marker's behaviour.